In the debug routine that appends facet add/remove details to a log file, the StreamWriter is named `str`. That is confusing next to string fields like `str_metaKey` and `str_metaValue`, which share the same prefix. Rename the writer so the block reads clearly. The log output and behaviour should stay exactly the same.

Right now the method writes "DebugWriteToFile" to the path if needed, then opens it with File.AppendText inside a using block. It writes a separator line, an "Add" or "Remove" line depending on b_add_this_facet, the old and new query with their hit counts, and a closing separator. The writer variable is called `str`. In this method the `str_` prefix marks string values such as str_metaKey and str_metaValue, so `str.WriteLine(...)` looks like a call on a string and makes the lines harder to scan.

I'll rename the local to `writer` and update every use inside the using block. That covers the two separators, both branches of the if/else, and the two query lines. It's a pure rename of a block-scoped local, so nothing outside the block changes and the written text stays identical. I'm not going with a longer name like logWriter, since the scope is a few lines. There's no behaviour to test beyond checking that it compiles and the appended text is unchanged.